The work shop toolbar is missing three things. There is no way to add a video: a video only arrives through a saved video list, even though the toolbar has a Video Player item. Return Home does not bring the user back to the main window with the score area restored to where it was. The metronome button does not sound a beat. I want Video Player to add one chosen video to the collection the way background audio is added, Return Home to leave the work shop cleanly, and the metronome to toggle a looping beat at the main window's tempo.

Background audio already has a working add path. Its click handler opens Form1's shared OpenFileDialog1, loads the chosen file into the hidden player _PlayerF7, and starts Timer4. When the timer fires, it reads the file's tags and files them according to whatLoading. The "Video" branch of that tick handler is empty, and VideoPlayerToolStripMenuItem, ToolStripButton1 (Return Home) and ToolStripButton13 (metronome) probably have no handlers on Form5. So the VD_ lists and the video tiles are filled only from myVideolist.xml.

For adding a video I follow the audio path instead of building a separate loader. That keeps one place where media tags are read. The handler creates Mazurka\User\WorkShop\Videos under My Documents if it is missing and points the dialog there with single select and a video filter. It refuses a path already in VD_path, showing an information box. Otherwise it sets whatLoading to "Video", loads the file into _PlayerF7 muted so nothing plays aloud, and enables Timer4 at 1500 ms. In the tick's Video branch, the title falls back to the file name without extension and the artist falls back to "Artist Unavailable", because a bare AVI often has no tags. The branch then appends to VD_album, VD_artist, VD_title and VD_path, rebuilds the tiles with _LoadVideo, marks _NeedToSave, stops the timer, clears the player's playlist, and adds a row to Form3.DataGridView3 with the path in cell 4.

There is one edge case here. If this is the very first media added, before any sheet music, the drop-downs were never built. BackgraundAudioToolStripMenuItem is still disabled in that case. So I call _LoadBackgraund and enable that item first, the way a first sheet-music add does.

Return Home has to undo what Form1's Work Shop button did. The code sets tofullScreen back to 0, shows SplitContainer1 again, and restores its splitter distance from Form1.Spliter1. It moves TabControl3 back into Form1's Controls at tab3location and tab3size, anchors it on all four sides, and brings it to the front. It then closes Form5 and Form3 and shows and focuses Form1. Closing Form3 also takes down Form6, which Form3 owns, so I don't close the video window separately.

The metronome is a Form5-level SoundPlayer. Its stream is the MetroBeet resource named by Form1.NumericUpDown1's value, with 120 used when the value is 0. It plays with PlayLooping, and the button's Checked state serves as the toggle. A looping sound would keep playing after the toolbar is gone, so Form5's FormClosed handler stops it. That covers both Return Home and closing the application. Whether every possible tempo value has a matching MetroBeet resource still needs a look.

The tests replace the old "no way to add a video" test. The first adds a video to an empty work shop and checks that VD_path gets exactly one entry, that the title falls back to "Lesson One", that DataGridView3 row 0, cell 4 holds the path, and that the tile opens the video in Form6. The second enters the shop with one sheet, opens it, and presses Return Home. It asserts that TabControl3 is parented to Form1 again with its original rectangle and four-way anchors, that tofullScreen is 0, that Form1 and SplitContainer1 are visible, and that Form3 and Form5 are hidden. The third sets the tempo to 0, clicks the metronome, checks that it is Checked and that the player has loaded the beat, then clicks again and checks that it is unchecked.